The DNP subdirectory test in CbmImageTests hand-builds a directory header with a link convention that is not confirmed for real DNP images. It should no longer pin that behaviour, so the suite only asserts layouts we trust.

Dnp_ListSubdirectory_FollowsTheDirHeader builds a DNP image with a 0x86 "SUBDIR" entry starting at 2/0. It writes a link from 2/0 to 2/1, marks 2/1 with 0xFF in byte 1, and puts a single "SUB FILE" entry at 2/1. It then expects DnpImage.ListSubdirectory to return exactly that one entry. So the test fixes a specific rule: the subdirectory's start sector is a header whose first two bytes chain to the first directory sector. I am not confident that rule matches real DNP images. If the reader is later changed to handle actual images correctly, this test would fail for the wrong reason.

I am dropping the test instead of rewriting its fixture, because I don't have a verified layout to replace it with. The neighbouring test that expects InvalidOperationException for a non-directory entry stays as it is, and so do the CMD native layout tests. I still need to check whether any other test exercises ListSubdirectory on DNP. If none does, the DNP subdirectory path is left uncovered until a fixture based on a known-good image exists.